The schedules grid and the other data grids load their delete, edit, copy and no-preview images from the Img folder using Windows-only backslash paths. When the app runs somewhere that doesn't treat backslash as a separator, the images fail to load and the grid can't be built. The images should load on any platform.

Right now DGVSchedules2 builds each icon path by appending a string such as "\Img\delete_icon.png" to Application.StartupPath, then passes it to New Bitmap and scales it to 0.7 with Util.ScaleImage. Backslash is only a separator on Windows. Elsewhere the whole tail is read as one file name, so New Bitmap throws. According to comments in sibling grids, that means the grid is never built. The same hardcoded pattern is in DGVPlaylists, DGVTemplates, DGVWebsites, DGVChannels, DGVKioskProjects, DGVWebLoaderSchedules and DGVImages, including the nopreview.gif and noPLpreview.jpg paths, so they all need the same fix.

I'll switch to forward slashes, which Windows also accepts. This is a small edit that keeps the existing concatenation style in every class. Path.Combine would be cleaner, but it means restructuring each call site, so I'm keeping the change minimal. I'm assuming StartupPath has no trailing separator, which the current code already relies on. A test should construct the grid where only forward slashes work and confirm all three icons load.